Session records store their recorded date as text in the thread's current culture, and read it back the same way. When the user's regional settings change, or the data moves to a machine with another locale, those dates can no longer be read or come back wrong. Dates should be stored in a culture-independent form, and dates already saved the old way should keep loading.

Today the session DAL writes the recorded date with model.Recorded.ToString using the current thread culture, and on load it calls DateTime.Parse with that same culture inside a try/catch. A value written under one locale can fail under another or parse with day and month swapped. The shared base class is getting a pair of helpers: StoredDate writes the "o" round-trip form under the invariant culture, and ParseStoredDate first tries an exact "o" parse with RoundtripKind. If that fails, it falls back to parsing in the current culture. I call those helpers here rather than building a local format string, so every DAL that uses them stores dates identically.

The fallback covers files already saved in the old culture-specific text. A date that was already mis-stored under a different locale stays as unreliable as before. The existing catch around the parse stays. A test should round-trip a Recorded value under one culture and read it under another, including its Kind. It should also show that a legacy current-culture string still loads.